The local variable names in the joystick map's caching and JSON loading code are misleading. In CacheData, the array holding every Axis enum value is called axisCount, so it reads like a number, and expressions such as axisCount.Length look wrong at a glance. In the JSON loading loops, each entry is held in a variable called node2, which says nothing about what it is. Please rename these locals so the code says what it holds. Behaviour must stay exactly the same, and nothing outside these methods should need to change.

CacheData starts by getting every value of CJoystick.Axis through CEnumUtils.GetValues and storing the array in a local named axisCount. That array then sizes the five cache arrays: _buttonsMap, _axesMap, _axesMultipliers, _names and _axisSprites. It also drives the loop that reads axisCount[i] as the current axis. The name suggests an integer, so "axisCount.Length" reads like a length taken from a count. Indexing a "count" to get an Axis is just as confusing. The logic itself is fine; only the name misleads.

Further down, the JSON loader has four near-identical loops over buttons, axes, multipliers and names. Each one pulls the current element into a local called node2. It then reads that element's INPUT field and tries to parse it as an Axis. If the parse works, it reads BUTTON, AXIS, MULTIPLIER or NAME from the same element. The "2" suffix probably means "the second node in scope", but that is unclear and tells the reader nothing. These are entries in a list, so a plain name like entry reads better.

I will rename axisCount to allAxes, since it holds every enum value and not a number. I considered splitting it into a separate count variable next to the array. That would be a small structural change and add a second name to keep in sync, for no gain, because .Length is already right there. I also considered renaming node2 to something specific to each loop, like buttonNode or axisNode. That would make four similar loops look different for no real reason. One shared name, entry, keeps them in parallel and easy to compare.

These are pure renames of locals. Every use has to change together: the five array allocations, the loop bound and the element access in CacheData, plus the declaration and each indexer use in all four JSON loops. The comments stay as they are. They describe behaviour that does not change: the first matching entry wins, a missing mapping gives -1, and entries that fail to parse are skipped. Nothing outside these methods refers to these locals, so no other code needs to change. The loop over multipliers uses an AxisMultiplier and the names loop uses nameObj; those locals keep their names. So do the local axis variables of type AxisAssign in the button and axis loops, even though axis is a bit overloaded there. Renaming those is a separate cleanup.

The main risk is a missed use that still compiles against some other symbol. No other local or member in these methods is called node2 or axisCount, so a missed use would most likely fail to compile rather than bind to the wrong thing. Still, I will compile the project and check the fields are filled as before.

For tests, CacheData should produce the same cache arrays as before for a map with duplicate and missing axes. That means the same lengths, equal to the number of Axis values, with first-entry-wins for duplicates and -1 for a missing button mapping. The JSON loader should keep skipping entries whose input fails to parse, and should keep parsing BUTTON and AXIS as ints and MULTIPLIER as a float. A round-trip over a sample JSON covering all four sections, plus one malformed input name, should give the same data lists as the current code.